Several parts of the battle scene do not behave the way the game scripts expect. In the pause menu, the sound switch has no background music to control, and the weather switch has no weather to show or hide. On the clear screen and the retry screen, the "earn gold by video" button stays visible after it pays, so players can collect the reward again and again. The quit, no-ads, rate-it, rush-wave, boss and new-zombie popups print nothing, so the text `screen` view gives no sign that one is open. These should all work as they would in the real game.

The battle scene builder wires inspector fields by hand, and a few of those fields are never filled. The `bgSound` object gets an AudioSource and a musicControl, but `sc.bgSound` is left alone. The pause menu's sound switch probably goes through that array, so it has nothing to mute or unmute. The weather is in the same state. The fire groups and `rainOBJ` are deactivated under the level, but nothing is assigned to `sc.weatherObj`, so the weather switch has no group to toggle.

For sound, the fix is to point `sc.bgSound` at a one-element array holding the bg AudioSource. For weather, I could change the switch logic to walk the fire groups and rain itself. The game scripts clearly expect one parent object, though, so I'd rather build that object. I'll make a "weather" object under `level`, assign it to `sc.weatherObj`, and reparent every fire group, every mission fire group and the rain under it. Concat and Append need System.Linq. Reparenting does not change each child's own active flag, so fires and rain that start off stay off, and the weather group's toggle sits on top of that. I still need to check that nothing else reads these objects' parents or world positions in a way the move would disturb.

The earn-gold bug has the same cause. From how earnGold is meant to work, it hides a container slot (buttons[4] on earnControl, buttons[3] on earnControl_purchase) rather than the button in buttons[0]. In the builder, the video button hangs straight off `clear` or `purchase`, and the container slot is left for Fill to fill with a placeholder. Hiding that placeholder does nothing visible, so the button pays again. Editing the game scripts to hide buttons[0] instead would depart from how the scene is really laid out. So I'll create a container for each screen, "earnVideo" and "earnVideo_purchase", put them in those slots before calling Fill, and parent the button inside. I need to check that Fill only fills slots that are still empty, so it keeps my entries. The menu scene's earnControl_main has the same layout with buttons[4], and it changes alongside this.

For the popups, `Panel` creates an empty object, so the text screen shows nothing when one opens. I'll give `Panel` an optional title and, when there is one, print it with `Txt` at local (0, 4) before the panel is deactivated. Each named popup gets a short heading: "QUIT THIS ROUND?", "REMOVE ADS?", "RATE THIS GAME?", the rush and boss notices, and "NEW ZOMBIE!". The quit and new-zombie panels keep their z values of 0.6 and 0.7. The others now pass 0.8 explicitly only because the title argument comes after z, so their depth does not change. The tutorial group and tap overlay stay untitled. The text is a child of the panel, so it appears and hides with it.

One edge case is the clear screen and the purchase screen each having a container whose only child is the video button. If earnGold also hides anything else by accident, those screens could end up looking empty. It is worth checking that only the container is hidden. It is also worth checking that nothing else in the scene looks up "earnVideo" by name, since both scenes now use that name.

Tests should pin down four things. First, toggling sound in the pause menu changes the bg AudioSource. Second, toggling weather changes whether the weather group, and so the fire and rain under it, is active. Third, after one video reward on the clear screen and one on the retry screen, the offer button no longer shows and a second press is not possible. Fourth, opening each titled popup makes its heading appear in the screen output, and closing it removes the heading.